Two input problems in the time mode of the game. First, tapping help while the answer panel from "solve" is still opening can be lost. The help text should open alongside the panel, with the panel's ok and yes/no buttons still usable. Second, a drag that starts off the grid and then slides onto a tile moves the camera. Only a drag that starts on a tile should move it.

Both cases come down to input arriving at an awkward moment. The help tap lands while the solve panel is still animating in, probably while the screen treats itself as busy, so the tap is dropped or overridden. The drag case probably happens because the camera-drag logic asks whether the pointer is over a tile at each move and not at the press. A press in empty space can then pick up a tile mid-slide and start panning. I'll make the press decide whether a drag owns the camera, so sliding onto a tile later changes nothing. I'll also let help open even while the answer panel is mid-transition, without tearing that panel down. I still need to check how other screens handle help and drags, so the fix matches them.

The tests pin this down. After "click solve", three frames, then "click help", the screen must show the ok button at 86,663,153,30 and the helpTexto label at 58,407,307,30, with both yes and no present. For the drag, two drags on easy from x=20 to 460 at y=400 should shift every collider past 100 + 231/2, so x=100 lies off the grid. A press at 100 that moves to 400 must then leave the colliders exactly as they were.